Screen capture under X fails on some displays. On an 8-bit-per-pixel screen, reading back the screen region throws, and the whole capture fails. It should go on instead and leave the unreadable pixels blank, so that code and tests that capture forms keep working on such displays.

Right now the X path intersects the requested rectangle with Screen.PrimaryScreen.Bounds, because X refuses a region that leaves the screen. If what is left is not empty, it calls g.CopyFromScreen with offsets that place that part where it belongs in the target image. When the X screen has a format that CopyFromScreen can't hand back, such as 8 bits a pixel, the call throws InvalidOperationException. Nothing catches it here, so the error reaches the caller and the capture is lost.

I'll wrap the copy in a try and catch only InvalidOperationException, doing nothing in the catch. The graphics target then keeps whatever it already holds for that area, which leaves it blank. Catching every exception would also hide real bugs, so I keep it narrow. I'm not trying to detect the depth up front, because I don't know every format X may refuse. The empty-intersection check stays as it is. A test should capture on an 8-bit display and check that a bitmap comes back with no exception. It should also check that a normal display still copies the pixels.